The asset tree grid only lets a user go from an organization straight to its assets, so a large organization's assets come back as one flat, unstructured list. Between the organization and its assets there should be the asset type hierarchy, with parent types, subtypes and the assets under them. Each level should list only the types that actually hold matching assets of that organization, directly or in a subtype. Names should appear in the user's language, sorted alphabetically, and each node should say whether it is the last type level.

Right now the organization level builds its nodes with a string `NodeType` of "organization", an `Id`, a `Name` and a `DisplayValue` that just repeats the name. Each node is marked `HasChildren = true` so it can expand without counting its assets first. No type level exists, and the loosely typed node shape makes it easy for type and asset nodes to drift apart. I am switching the node DTO to `NodeId`, `ParentNodeId`, an enum `Kind` and `Label`, and dropping `DisplayValue`. That means the DTO definition and whatever reads these fields (service, controller, client) still need a look and an update.

For the type level I first take the distinct `AssetTypeId`s of the matching assets that belong to the organization. Then I load every asset type with its id, its parent and its name in `_context.UserLanguage`, falling back to `NameOld`. A type is shown if it has assets or is an ancestor of one that does, so I walk up `ParentId` from each asset's type. I could instead do a recursive query, or count the assets per type in the database for each expansion. The type table is probably small, so doing the walk in memory is simpler and needs a fixed two queries per expansion.

A few edge cases matter. The walk stops when `shown.Add` returns false, which ends the climb at an ancestor that is already marked and also guards against a cycle in the parent chain. It also stops when a parent id is not found among the loaded types. Assets with no organization probably match through the null comparison in the query, which needs checking. A null name becomes an empty label. Every shown type has assets somewhere below it, so `HasChildren = true` holds. `IsLeafType` is true only when none of the type's subtypes is shown, which may differ from the raw hierarchy.

Tests should cover several things. A type with no assets and no asset-holding descendant must not appear. An ancestor of an asset-holding subtype must appear. A null parent returns the top-level types and an id returns only that type's direct children. Results must be sorted by name, and a missing translation must fall back to `NameOld`. Assets of other organizations must be ignored, and the parent node ids must point to the organization or to the parent type node.